When a user leaves a meeting with the Leave button and confirms the dialog, the BI service should receive exactly one "Leave room" event that carries the room the user left and the cause, "Leave button". Without both, leave analytics cannot be attributed to a room or a reason.

Today the viewer test confirms the "Leave meeting" dialog and waits for UnloadRoomResourceState. It checks the NVDetailedRoomScreenState -> RoomDisconnectionState transition and that both the multiplayer room and Photon voice are gone. It says nothing about telemetry, so a missing or incomplete leave event would pass unnoticed. To fix that, I record how many items TelemetryCollector.Collector has received before the confirm click. I also read the RoomId from VRMeetingDataManager's CurrentMeetingRoomData at that point, because the session data is probably cleared once the leave finishes.

After the state settles, I skip the earlier items and use Single on the kind "bi" with ev "Leave room". Single fails on both a missing event and a duplicate. I then pin a2 to the room id and a3 to "Leave button". The BI state-index constants also need adjusting so the leave is reported on the RoomDisconnectionState transition. The slot named StartAnnotation is the one that gets pointed there, and that name is unclear and deserves a look.